The event watcher misses controls inside the second and later containers of the same type. If a form holds two Panels, each with a Button, clicking the Button in the second Panel is never reported. Every control in the tree should be watched, however many siblings share a type name, so that events are not silently dropped.

GetAllObjectTypes appends each target to objectArray and records its short type name in typeTable. The descent into children sits inside the check that the name is new. So only the first object of a given type name has its children walked. A second Panel is recorded, but its Button never reaches objectArray and probably never gets handlers attached. I could key typeTable by full type, but that would not help, since two Panels share one type anyway. The real fault is that type de-duplication and tree traversal are tied together.

I will keep recording each type name once, still keyed by short name. The ContainerControl and Control child walks then move out of that check, so every object's children get visited. Recursion stays bounded by the control tree itself. The Controls collection of a ContainerControl is also a Control's Controls, so the branch order does not matter. A test should build a form with two Panels, each holding a Button. It clicks the second Button and asserts that the reported Click sender is that very instance.